In the Train dialog, pressing Train again after a run has finished starts a new run. Two things then go wrong. Cancel no longer brings back the weights the dialog started with; it only undoes the latest run. The learning time is also not restarted for the new run. Cancel should always restore the table the dialog found, and each run should be timed from its own start. The tests should cover this through the real menus: several Train runs followed by Cancel, on a network built with Train > Structure rather than by calling internals directly.

The test helper's Train method hooks Application.Idle with a delegate. That delegate scans Application.OpenForms for a visible FormTrain and uses time == null as its guard to act only once. It clicks btnTrain_Click and waits up to 60000 ms for the trd thread to join. Then it reads tbTime and clicks OK or Cancel. The menu itself is opened by clicking mnuTrain_Click on the main form. Since it clicks Train exactly once, there is no way to write a test for a second run inside the same dialog, and that is where the bug is.

In FormTrain, InitLearn rebuilds m_weightsTemp from Layer.WeightsStore.Weights every time. It probably runs at the start of each run. If so, a second run overwrites the snapshot with weights the first run already changed, and Cancel restores those. The fix in FormTrain is to take the copy only while m_weightsTemp is null. The restart branch in btnTrain_Click also needs to call m_learnTimer.StartTimer(), and its comment has to stop saying the timer is not restarted.

On the test side, I give Train an optional aRuns parameter, defaulting to 1 so existing callers keep their behaviour. The helper clicks Train and joins the thread aRuns times. Then it reads tbTime once and clicks OK or Cancel, so the returned time is the one shown after the last run. The Cancel test that compares a stored weight and the stage's UsCount before and after can then pass 2. That pins down that Cancel restores the state from before the first run, not from between runs.

The fixture that builds the network is a second weak spot. It constructs Structure directly, sets "Planes:" in rows 6 and 7 of the ds table to 1, and clicks OK. It then calls GenerateNewNeocognitron by reflection, so it never goes through mnuStructure_Click. The Idle-pump pattern from Train is exactly what driving that modal menu needs. So I pull it out into a generic WithDialog<T> that takes the form, the handler name and an action on the dialog. It uses its own done flag instead of relying on a result variable being null. It also removes the Idle handler in a finally block, so a failing click does not leave the hook attached for later tests. On top of that, SetStructure takes row, column and value triples and clicks btnOk_Click. The fixture then becomes a single call with 6 and 7 set to 1, as before. I still need to check that mnuStructure_Click really generates the network from the dialog's data on OK. The fixture now depends on that instead of calling GenerateNewNeocognitron itself.

Some edge cases need care. Idle can fire more than once while a modal dialog is up, so the done flag must be set before the action runs. Otherwise the action could re-enter while its own clicks pump messages. The OpenForms scan works on a copied ArrayList because closing a dialog changes the collection. Both Train and SetStructure rely on the dialog's action ending with a click that closes it. Otherwise the menu click would not return.

Beyond the two-run Cancel test, it would help to pin down that the time read after two runs reflects the second run only. The 60000 ms join per run also bounds how long a broken run can stall the suite.